Several helpers in Module1 work on native structures whose pointer fields sit 4 bytes apart: offsets 0, 4 and 8, 4-byte map slots, and an inline buffer at offset 4. Today the code reads and writes those fields as native C# pointers, so how wide each access is depends on the pointer size of the host process rather than on the structure layout. These helpers are the tree walk, parse buffer, icon holder, temp buffers, map, string and vector push. Every such field access should be exactly 4 bytes wide, so neighbouring fields are never read or overwritten and the 4-byte layout is stated in the code.

These helpers treat their argument as raw memory at fixed offsets. Examples are SetIcon, which keeps the icon at d+4 and an ownership byte at d+12, and InitializeParseBuffer, which stores a length at 0, a capacity at 4 and the data pointer at 8. PushBackString keeps first, last and end at 0, 4 and 8. Each field is 4 bytes wide, yet the code reaches it through void**, byte**, char**, HICON__** or std.oc**. Those dereferences are as wide as sizeof(void*). In a 32-bit process they happen to fit the layout. Under any other pointer size, reading d+4 would also take in d+8, and writing would overwrite the neighbouring field. An example is the HICON__** store in SetIcon, which would run into the bytes up to offset 12. So the layout that the offsets assume is not what the access types say.

AddMapEntry shows the same mismatch inside arrays. It grows the key and value arrays with _recalloc using an element size of 4, then indexes them as char**, whose stride is the pointer size. The slot typing should match the 4-byte element size it allocates.

I want every access to these fields to read or write an int at the stated offset, and to cast to or from the pointer type at the point of use. An alternative is to declare sequential-layout structs with IntPtr fields. I am not doing that, because IntPtr has the same width problem and the types here are deliberately empty value types used only through pointers. The offset-based style is already used everywhere in this code. Making the width explicit keeps that style and makes the 4-byte assumption visible. The casts still carry addresses through 32 bits, so this code probably still expects to run as a 32-bit process. The change does not hide that; it makes it plain.

Some places need care. In PushBackString, advancing the last pointer by 0x18 has to stay a 24-byte byte advance. Adding 0x18 to an int value gives exactly that, whereas int* arithmetic would scale it by four. The index computation, which divides by 0x18, must still subtract byte addresses. The ReleaseTempBuffer helpers compare the stored pointer with the inline buffer at d+4, so the stored value is widened back to byte* before the comparison. In EraseTreeNodes, the next-node read at offset 0 must still happen before the node is freed. In AddMapEntry, the rule that a failed second _recalloc leaves the count unchanged should hold as before. ReleaseEjPointer, the FreeTempBuffer helpers, FreeParseBuffer and the char-filling routine all read a single pointer at offset 0 or 8 and convert in the same way.

Other files that describe these structures may need their comments checked. The header note about where the proxy classes live is one example. Callers that build these structures from the managed side should be reviewed for the same pointer-width habit. Any place that still writes a native pointer into one of these 4-byte slots would undo this work.

A test should fill a buffer with sentinel bytes and call each helper. It should then check that only the 4 bytes at the target offset changed. For SetIcon, that means d+4 changes while the byte at d+12 is set only by the explicit store. For AddMapEntry, the keys and values should land at 4-byte strides. For PushBackString, passing _Val at first+48 should copy element index 2 even after growth, and last should advance by exactly 24 bytes each call.